The device Tag check lets invalid values through. It only looks at the first 36 characters, so a tag with a valid start and anything after it is accepted. That includes characters outside the allowed printable ASCII and U+00A1–U+00FF ranges, such as the euro sign. The whole tag should be checked, so that only fully valid tags of 1 to 36 characters are accepted.

Tag_Attrs attaches a ConstantStringValidationRegexAttribute to the tag, and StringRegexValidationMatchRule enforces it. The pattern has a start anchor but no end anchor. So any value whose first 1 to 36 characters fall in the allowed class passes, however long it is and whatever follows. "Tank€1" is one example: "Tank" matches and the euro sign just ends the match without failing it. The doc comment already says as much. I think it is a bug, not intent, because the comment ties the regex limit to the stored string size of 36.

The simplest fix is to add an end anchor, so the whole value must be 1 to 36 allowed characters. I'm not adding a separate length or character check in the rule. That would split one constraint across two places when the regex already states it. The doc comment has to be updated to say the pattern is anchored at both ends. Edge cases: an empty string still fails because of the {1,36} count, and strings over 36 characters now fail. A test should show that TrySetText rejects a tag with a disallowed character in the middle, such as "Tank\u20AC1". Rejecting a 37-character value would probably be a good addition. The default "DefaultTag" still passes.